When a recharge order row is copied into the supplier recharge order maintenance record, the COM_SEQNBR column gets the row's COM_ID value, not its own sequence number. Saved records therefore carry a wrong sequence number whenever COM_ID is non-zero. COM_SEQNBR should carry the row's real COM_SEQNBR value, so the sequence number written matches the source order.

At present, when selReturnRow's COM_ID is non-zero, two fields go onto maintainSuppRechargeOrderMt. COM_ID comes from the COM_ID column, but COM_SEQNBR also reads RechargeOrderMtTd._COM_ID.Name. The nearby comment even says both are filled from COM_ID. It looks like a copy-paste slip from the line above. Every record written this way gets a sequence number equal to the company id.

The fix is to read COM_SEQNBR from its own column in selReturnRow. I want to keep the existing COM_ID guard on both fields, so a zero COM_ID still leaves both columns out. I am not adding a separate guard on COM_SEQNBR. That would change which rows get the column at all, and that is beyond this bug. Other columns here are referenced through RechargeOrderMtTd, but I am not sure that class exposes a COM_SEQNBR member. I will use the plain column name and check that selReturnRow's query really returns that column, or the indexer will fail at runtime. The comment needs rewording to say each column is copied from its own source. A test should use a row with COM_ID non-zero and COM_SEQNBR different from it, and confirm the record carries the sequence value. A row with COM_ID zero should still leave both fields out.